When the life-skill panel opens on the Making tab, the test checks only the experience value and the first row's name. It never checks which level row is highlighted as the hero's. The hero is at level 1, so row 1 alone should be lit on opening, and the test should hold that.

The test clicks the Making toggle and then checks that Normal/Exp/Value reads "40/100" and that SubList/List/1/Name reads "Crafting level 1". After that it taps two SubItem clones to show that only the last one tapped stays lit. Nothing checks the selection state right after the tab opens, before any tap. A panel that lit every row, or none, or row 2, would pass as long as the later taps behaved. I want the opening state pinned: the hero's own level is highlighted and the other is not.

I'm adding two asserts through m_game.Host.Find on the Select children of List/1 and List/2. The first checks activeSelf is true and the second checks it is false. I use the stable List/1 and List/2 paths rather than the SubItem(Clone)#n names, because the rows are referred to by level there. Both asserts go after the Making click but before the SubItem taps, so the taps cannot muddy the starting state. No other code changes.